The binding for the direct-URL notification view in Com.Prideren.UI.Notifications exposes only a raw listener setter. C# consumers who want to react when a page is about to load, has finished loading, or when the dialog closes have to write and register their own IDirectUrlListener implementation. Instead they should be able to subscribe with ordinary .NET events: AfterPageLoaded, BeforePageLoaded and DialogClose. Several handlers across all three events should be able to coexist on the one Java listener slot. Removing the last handler should clear that slot so nothing stays attached on the Java side.

The class already holds the pieces an event wrapper needs. There is a SetListener method and a factory, __CreateIDirectUrlListenerImplementor, that builds an IDirectUrlListenerImplementor bound to this instance. Nothing on the public surface uses them yet. The implementor probably carries the OnAfterPageLoadedHandler, OnBeforePageLoadedHandler and OnDialogCloseHandler delegates and an __IsEmpty check. I should confirm that before I rely on them.

Java allows only one listener object per view, so the three events cannot each install their own implementor. If they did, each subscription would overwrite the others. So I keep a single WeakReference field, weak_implementor_SetListener, and route every add and remove through Java.Interop.EventHelper. On the first add it creates the implementor via the factory and passes it to SetListener. Later adds reuse the live instance and only attach the delegate. Each remove detaches its delegate. When __IsEmpty reports that no handlers remain, it calls SetListener(null). The reference is weak so this managed wrapper does not keep the implementor alive by itself. The Java side holds it once it is registered. Writing a separate field and registration per event is the obvious alternative, but it would break the shared listener slot, so I reject it.

Edge cases: subscribing to BeforePageLoaded after AfterPageLoaded must not replace the listener. Removing a handler from one event must not clear the listener while another event still has subscribers. A remove with nothing subscribed should be harmless. Tests should check these cases:
- handlers on two events both fire;
- the listener clears only after the last removal;
- re-subscribing after a clear creates a fresh implementor.

The removal of Register attributes on interface-invoker members in other Share, Comment, Action and Com.Prideren.UI bindings goes with this change. It does not affect this event wiring.